The Tangram game stops after its current last section. A new section of three levels should follow it, so players have more to play. Home should then report 9 levels and 3 sections, and finishing the new section's last level should return to Home.

Right now the test for `LevelManager.playNextLevel` treats section 3, level 2 as the game's end. From there, no callback runs, the scene goes back to Home, and `currentSection`/`currentLevel` stay at (3, 2). Once Tangram gains a fourth section in the config, (3, 2) is no longer the last level. Calling `playNextLevel` from it would then move into section 4 and not go Home, so the test must point at the new final position. I'm setting the start to (4, 2) and keeping the same checks: the callback is not called, the active scene is `LocalGlobalSetting.SCENE_HOME`, and the position is unchanged. The "last level" test follows the data and keeps its meaning.

The start tests need the new totals too. Section ids become 1 through 4. Progress moves from 0/6 to 0/9 and sectionDes from 0 / 2 to 0 / 3. A player with three levels done shows 3/9 and 1 / 3. The config-migration test expects 0/9. The tests should pin down these totals and the fact that only the new final level leads Home.